The export routine picks its reference X channel, writes its header columns and fills its data rows by keeping only the managed, visible series that sit on the main side. It compares each series' side against `SIDE.SIDELEFT`, while the rest of the project is moving to one name for the main side. Other files already use `SIDE.Left` or `SIDE.ASSE_MAIN` for it. The export should use the same main-side value as the rest of the code, so it keeps building and keeps selecting the same channels.

In this file, three loops walk `SeriesData.GetACopyOfPrivateDictionary().Keys` with the same filter: a series must be managed, visible, and have `GetSide` equal to `ElneTix.CommonEnums.SIDE.SIDELEFT`. The first loop picks the reference channel `GUID_xcandida` and reads its `XValues` through `GetChartXValuesFromGUID`. The second builds the header strings. The third solves each channel's Y at the reference X into `VY_interpoled`. The comments stress that header columns and value columns must line up, so all three filters have to agree exactly.

The need comes from the `SIDE` enum. The main side now has one name, `MAIN`, where other files used `Left` and `ASSE_MAIN`. The resampling code, the sampling-rate checks, the band export and calls such as `RicalcoloLimitiX` are all being moved to `SIDE.MAIN`. I change the three comparisons here to match. I could write a small helper for the whole condition, but that would be a wider refactor, and the repeated inline checks elsewhere suggest keeping the same form. What matters is that all three loops change together. If only one changed, the reference channel could come from a different set than the header or data columns, and the columns would shift. I assume `MAIN` means the same side that `SIDELEFT` meant. That still needs a check in the enum and in anything else that may store or compare side values, such as band tags or saved settings.

A test should set up series on the main side and on other sides, some hidden and some unmanaged. It should then check that the reference X comes from a main-side series and that the header columns and the value columns cover the same channels in the same order. It should also cover the case with no qualifying series.